The survey question view model still uses a second, older set of enums for question types, display types, mobile display modes and the previous-answers setting. These sit alongside the DataModel enums the rest of the app is moving to, so the same concept has two names and two imports. Switch this view model to the DataModel enums so that question-type checks, display-mode checks and previous-answer behaviour agree with the page and services using them. Behaviour must stay the same: each check should still select the same questions and modes as it does today.

The view model compares QuestionType, QuestionDisplayType, the survey's MobileDisplayModeTypeId and PopulatePreviousAnswers against enums from TelviVo.DataAccess.Enum: Dropdown, Document, FreeText, DecimalValue, PhoneNumber, DateValue, TimeValue, the List and RadioButton display types, YesNo, and MobileDisplayModeTypes. It also imports TelviVo.DataModel.Enum. The question page and the services that seed default answers are being moved to the DataModel names (Select, Text, Numeric, Phone, GeoLocation, File and so on), so this file has to follow. Otherwise the same question type is tested through two different enums in different places.

Most of the work is a rename, but each rename has to map to the same underlying value. Dropdown becomes Select. FreeText becomes Text, DecimalValue becomes Numeric, PhoneNumber becomes Phone, DateValue and TimeValue become Date and Time, and Document becomes File. For display types, the multi-select List becomes MultiSelectCheckboxes and RadioButton becomes RadioButtons. The page's new template picker already relies on exactly these three Select display types, DropdownBox, RadioButtons and MultiSelectCheckboxes, which backs up the mapping. Several comparisons cast to int against QuestionDto.QuestionTypeId, so a wrong mapping would not fail to compile. It would quietly change which questions get default answers, decimal-point handling or rule processing. I should still check the numeric values of the DataModel enums against the old ones rather than rely on the names alone.

The previous-answers setting is the part that needs the most care. It is compared as an int to YesNo.Yes in the apply-button condition and in the previous-answer dialog, and to YesNo.No in DisplayPreviousAnswer. The comment there says apply needs the setting to be Yes, while display only needs it not to be No. PopulatePreviousAnswersType.Allow and Hide are the equivalents. This only holds if Allow has the old Yes value and Hide has the old No value, so that a third value, if one exists, still shows the answer without offering apply. Both apply sites must use the same member, or the button and the dialog will disagree.

Display mode works the same way. MobileDisplayModeTypes.SingleQuestion maps directly, and it controls the auto-advance after a radio pick. MobileDisplayModeTypes.List, used to decide whether to send SaveAnswerContentForQuestion, maps to MobileDisplayModeType.ListVerticalAnswers. That matches the page model's switch to ListVerticalAnswers for its trimming step. Once nothing here refers to them, the TelviVo.DataAccess.Enum import and the TelviVo.DataAccess.Repositories import can go. I need to confirm the build still resolves everything without them.

Separately, IImageUtilities.SavePictureToDisk now takes a second argument. The call in the image handler passes the stream from file.OpenReadAsync().Result, and I pass false. I still need to check what the flag controls in the implementations, to confirm that false keeps the current behaviour for pictures picked here. Other callers of SavePictureToDisk need the same update.

For tests, I want one for each mapped comparison that checks the same outcome as before. IsValid should stay true for Select, Time, Date, File and the other listed types. TextValue should return the default answer for a Text question and add the trailing '.' for a Numeric question with DecimalPlace above zero. The phone getter should return "" for anything that is not Phone. HasScore should be true only for Select questions that are not multi-select. The apply button should be enabled only for Allow, and the previous answer should be shown for every setting except Hide. A radio pick should advance only in SingleQuestion mode, and SaveAnswerContentForQuestion should be sent only in ListVerticalAnswers mode.